The specification pane cannot resolve the data managers for its product fields and its existing-equipment fields. Only the article dialog's field manager is registered today. The pane's fields should get their data from the current project, in the same way the article dialog's fields already do.

In this Ninject module, the article dialog's IArticleFieldDataManager is bound through a method. That method builds an ArticleFieldDataManager over the current project by casting GetProjectBase(context) to Project. The specification pane also needs IProductFieldDataManager and IExistingEquipmentFieldDataManager, and neither one has a binding. Resolving the pane therefore probably fails, or it gets no project-scoped data. I'm following the existing pattern: a ToMethod binding that builds ProductFieldDataManager and ExistingArticleFieldDataManager from the project on each resolve. Self-binding the concrete types or using a singleton would not tie each instance to the current project. Because each binding is a ToMethod call, every resolve reads the project at that moment.

The Project cast carries the same assumption as the article binding, namely that GetProjectBase returns a Project. I also need to check that the two concrete classes take a Project in their constructors and implement these interfaces, and that nothing else binds these interfaces, since that would give a duplicate binding. A test should resolve both interfaces from the kernel while a project is open and check that each resolves to the expected concrete type.